The input controls (text box, combo box, date picker) each carry their own copy of the same ISkyInput logic: setting a new value from arguments or the default, reloading from the bound data row, refreshing dependent controls, and reporting a validation result with its events. Each copy has to be kept in step by hand. I want one shared implementation so the controls behave identically and a fix lands in every control at once.

In this control, SetNew takes the first argument when it is non-null, or else falls back to DefualtValue. RefreshValue reads DataBoundRow[FieldName] only when the row exists, is not Deleted, and its table has the column. RefreshDependentValue loops over DependentControls. Validate checks only the must-input rule, then sets ErrorType and Message (Alias plus "不能为空"), fires ValidateSucceed or ValidateFaile and returns the ErrorType. The other controls repeat this almost word for word. They also run a DefinedDataType.TryConvert check, which this control never did. I am putting the shared bodies into an internal static helper that works against ISkyInput. I prefer that to a common base class because these controls probably already derive from different WinForms controls. The reporting step takes the error string (null means valid) and the two handlers as arguments, because the events belong to each control.

This control's Validate keeps only the must-input check and hands its error text to the reporter, so no type check is added here and its behaviour should stay the same. The reporter writes through the interface's ErrorType and Message setters. Where a control keeps private fields for these, the setters need a look to confirm they store the values. The unused System.Data usings can go. Tests should pin down the Message text, which handler fires, the fallback to the default when args[0] is null, and that a deleted row is skipped on refresh.